Order books for some symbols stop recovering after a snapshot request fails. Today the "waiting" and "in flight" markers on a symbol are reset only when a snapshot arrives, or when a failed spot request still returns data. Even then, the spot path leaves the symbol marked as queued. So any failure without a payload, and every failed spot request, can leave the symbol stuck and never requested again. Any failed request should free the symbol so it can be queued again. Replacing a stored order book should also never leave a moment where the symbol seems to be missing.

The queueing logic only sends a symbol for a snapshot when both IsGettingSnapShot and IsSendToGetSnapShotQueue are false on its InformationOrderBook entry. In the first failure branch, which the existing comment ties to spot requests, those flags change only when responseOrderBook.Data is non-null and the entry exists. Even then, IsSendToGetSnapShotQueue is set to true, not false, so the gate stays closed. The second failure branch clears both flags correctly but has the same Data != null condition. So a failed request with no payload leaves whatever flags were set, and the symbol is probably never queued again. For the first branch, even a failure that does carry data still blocks the symbol. Users see an order book that stops refreshing.

My fix is to make failure handling depend only on whether the entry exists, and to clear both flags in both branches. Whether the failed response happened to carry data has nothing to do with whether the symbol should be retried. When no entry exists there is nothing to reset, so that guard stays. I also update the comments near the queueing check and in the failure branch so they describe the new rule: flags clear on a snapshot or on any failure.

Separately, both success paths replace an existing entry by calling Remove and then TryAdd. InformationOrderBook is probably a ConcurrentDictionary, given the Remove(key, out _) form. Between those two calls, another thread can see the key as missing. It might then take the else path or skip the symbol entirely. Assigning through the indexer replaces the value in one step, so the key never disappears. The old entry's buffered events and flags are still dropped, just as before, since the whole object is swapped. I leave the separate ContainsKey/TryAdd branches alone; they still work.

One thing to check is that retrying on every failure does not turn a persistent error into a tight request loop. How often the queue is drained and any rate limiting still need a look. Tests should pin down three things. A failed response with null Data on an existing entry ends with both flags false. A failed spot response with data also ends with IsSendToGetSnapShotQueue false. A failure for an unknown symbol adds no entry. A concurrency test could also check that replacing an entry never makes ContainsKey return false for that symbol.